When the panel restores the stored repository selection, any failure clears the saved selection. That includes network errors, cancellations and server errors, not only a missing repository. One transient hiccup should not make users lose their saved repository. Only a repository that truly no longer exists should clear the selection. Other errors should be reported to the user, and the selection should be kept.

The restore routine fetches the stored repository. If the result is null or has an Id of zero or less, it throws InvalidOperationException. A bare catch then swallows everything and calls ClearActiveRepoSelectionAndPersist before updating the repo tab and explorer. The comment says the catch exists for settings that point at a deleted repository, but it also catches HTTP failures, cancellation from GetNewCancellationToken, and bugs in UpdateRepoExplorerForActiveRepo or RefreshStaticXDataKeys. All of those wipe the user's persisted choice. I want to throw a distinct exception type for the "not found" case. KeyNotFoundException fits that meaning and is unlikely to come out of the lookup for other reasons. Only that type should clear the selection. Everything else should go to ShowError. The alternative is to keep InvalidOperationException and filter on it, but that type is too common to identify the deleted-repo case reliably. One open question is whether cancellation should be passed to ShowError. I'll check how other handlers treat OperationCanceledException.

While I'm here, the refresh timer's Tick handler should use the sender instead of the field. The debounce method should copy _refreshTimer into a local before calling Stop/Start, so a concurrent reset of the field can't cause a null dereference. A test should confirm two things. A null repo result clears and persists the empty selection. A thrown exception from the lookup keeps the stored selection and reports the error.